The mesh quality derived from level of detail is uneven. Level 11 gives a lower quality than 9 and 10, and level 9 gives a higher one than 7 and 8. Raising the level of detail should never lower the mesh quality. It should rise one step for every three levels, from 1 to 15.

Right now getMeshQuality switches on GetLevelOfDetail(GetSettings()). Levels 7, 8 and 11 return 2, and levels 9, 10 and 12 return 3. The comment even records that the buckets are not contiguous. So a user who raises the level from 10 to 11 gets a coarser mesh. Values outside 1..15, including the unset 0, fall to the default of 2, and that should stay as it is. The fix is to move 9 into the group that returns 2 and 11 into the group that returns 3. That gives five groups of three levels each. I am regrouping the case labels rather than replacing the switch with arithmetic like (level - 1) / 3, because an explicit switch keeps the out-of-range default obvious.

The comment needs rewriting so it no longer warns about the gap. A test should set LevelOfDetail to each value from 1 to 15 and expect 0,0,0,1,1,1,2,2,2,3,3,3,4,4,4. Because the settings object is shared, the test should reset LevelOfDetail in a finally block.